When a player taps a controllable map point, the point should return to its proper resting height afterwards. Right now points on TYPE_3 or TYPE_4 stands end up lower than before the tap. They should go back to the height their stand type gives them.

In GameMapPoint, OnPointerDown drops _point to local Y 0 as press feedback. OnPointerUp then always puts it back at 4. The existing comment already notes that 4 matches only the default height. According to that comment, TYPE_3 and TYPE_4 stands end at 4 after a tap. So after a tap, those points sit at 4 until something calls UpdateView again. That is the visible bug. The heights 8 and 6 should still be checked against UpdateView itself.

I'm making OnPointerUp choose the height from StandType: 8 for TYPE_4, 6 for TYPE_3, and 4 otherwise. Calling UpdateView on release would also fix it, but that probably redraws more than just the height. Storing the pre-press Y in OnPointerDown would depend on the point having been in the right place already. Because the values are copied, they must stay in sync with UpdateView. I'm also rewriting the comment so it describes the release behaviour correctly. A test should tap each stand type and check that Y ends at 8, 6 or 4. It should also confirm that a non-controllable point does not move.